The karaoke screen ignores some colour choices. A DarkSlateGray background shows as black, and Lime, Orange, Red or Purple lyric text shows as white. Each of these names should give its own colour on the karaoke screen, so that what users pick is what they see.

In KaraokeWindow, each colour setting is a name that a switch turns into a colour. The background switch knows Navy and Purple, both custom RGB values, and sends everything else to black. The alpha then comes from the opacity percentage. The text brush switch knows Cyan, Green (drawn as Lime), Pink (drawn as HotPink) and a Blue arm that only applies when highlight is true, and sends everything else to white. So any option that can now produce DarkSlateGray, Lime, Orange, Red or Purple hits the fallback. The settings side probably offers these names now, so I still need to check that its list matches.

I could parse the names with ColorConverter, the way MainWindow does for the picker. I am not doing that here because it would change colours people already use: Navy and Purple are custom values, Green maps to Lime, and Pink maps to HotPink. Instead I add explicit arms and leave the existing ones and the fallbacks alone. The new arms' position does not matter, because they sit before no arm they would shadow. Purple ends up meaning two different shades: a custom one as a background and Brushes.Purple as text. A test should check that each new name gives its colour, that the opacity alpha still applies to DarkSlateGray, and that unknown names still fall back to black and white.